The raid tests carry their own private copies of two chores that other test classes also need: dropping a finished building onto a colony, and finding the storage the scene gives each surface colony. The raid copy addresses colonies by index and takes bare x/z numbers. The logistics and building tests have their own variants with different signatures. One test also starts a saved game by clicking a slot and spinning frames itself. I want the raid tests to use the same shared test-world helpers as everyone else, and the same way of starting play, without changing where buildings land.

Right now RaidTests defines a static Place(id, terra, x, z). It looks up USER_UI.singletone.AllTERRA[terra], adds new Vector3(x, 0.5f, z) to that colony's position, instantiates BuildPrefabs[id] there, runs five frames and returns the BLD. FirstStorage(colony) does a LINQ Single over AllBlds for the one carrying firstStorage. LogisticsTests and BuildingTests have their own versions of the same ideas: a Place overload keyed on a TERRA, a Built helper, and an inline Array.Find for the first storage. Each class has drifted on its own, and a fix in one never reaches the others.

The World test class is the obvious shared home, since every test already begins with World.NewGame or World.Build. I'll give it Place(id, colony, offset, frames = 0), which instantiates at colony.transform.position + offset and then runs the requested frames. I'll also give it FirstStorage, RunUntil and Press, so LogisticsTests can drop its local RunUntil as well. Passing a TERRA rather than an index is the cleaner contract. In RaidTests half the call sites already hold a TERRA (other, target, colony). Where they don't, AllTERRA[2] is spelled out at the call or held in a new local. I prefer a full Vector3 offset to two floats because BuildingTests places at y = 0 and the raid tests at y = 0.5. Baking either height into the helper would silently move the other class's buildings.

To keep behaviour identical, every raid call passes the exact old offsets with y = 0.5f and explicitly asks for 5 frames. The old helper always ran five, and the shared default is zero. That matters because the colony lists a new building only a few frames after BLD.Start. The raid then picks its targets from what the colony holds, so dropping those frames could change which buildings get raided. RocketSplashesTheRaidersAroundTheBlast and TurretShotHitsARaider read a bullet off the placed building right away, so they want the same settled state as before.

One semantic shift comes from FirstStorage. The old one used Single, which throws if a colony has zero or several firstStorage buildings. The shared one uses Array.Find with a null guard on entries, so it returns the first match or null. For the raid tests that means a broken scene shows up as a null reference a line later rather than an InvalidOperationException at the lookup. I accept that, because the shared version also has to tolerate destroyed entries in AllBlds that the other classes meet. The null guard is probably why it was written with Find.

DestroyedRaiderPaysOnlyInTowerDefence currently finds ShowSaveGames, clicks slot 0 and loops up to 500 frames waiting for H.Main_Gameplay. I'll replace that with Program.Play(). It probably does the same load-and-wait, but I still need to check that it loads the same slot and reaches Main_Gameplay before SetMode and OkMode run. If it doesn't, the mode test would be exercising a menu state. The Raiders helper stays local, since it is specific to finding spawned enemies by BuildID with a MyTerra.

For verification, the existing raid tests are the pin. The raid on the colony with two mines, the targeted Attack(3), the turret hit, the rocket splash and the reward per mode should all pass unchanged. That is the evidence the placements and frame counts carried over exactly. Removing the old helpers also makes any leftover call fail to compile, so nothing can quietly keep using them.